The service helper methods in the setup helper are hard to read because of leftover naming habits. StartService and FindService each copy their svcName parameter into a local variable that adds nothing. StopService and the method that switches a service between auto-start and disabled use "z"-prefixed locals for the process path and argument. One catch block names its exception privException while the others use ex. I want these methods cleaned up so the naming is plain and consistent across the class, with no change in behaviour. That makes the code easier to review and maintain.

Today StartService and FindService both declare svcNameLocal, assign svcName to it, and use it only in the upper-case comparison against sc.ServiceName. The parameter is never reassigned in either method, so the copy is dead weight. I can compare against svcName directly and the result is the same. Both methods already call ToUpper on the name without a null check. Dropping the local leaves that exactly as it is: a null name behaves the same before and after.

In StopService and the enable/disable method, zProcessPath and zArgument hold "NET" or "SC" and the formatted command line. The "z" prefix carries no meaning I can find. I'm renaming them to processPath and argument; I'm not inlining them, because in the configure method argument is reassigned when enable is false, so a named variable still reads best there. The quoting logic stays untouched: stripping double quotes from svcName and wrapping the name in quotes. The catch in the configure method currently names its exception privException, while the catch in StopService uses ex. I'm aligning it to ex. It still only logs Message through Logger.WriteToErrorLog.

This is part of a wider naming cleanup in the same namespace. In another file, a Hashtable is created and then immediately overwritten, wcSrvExePath actually points at the console client exe, and iclIdlName and iclIdlName2 are vague. Those get the same treatment. I'm keeping the scope to local renames and dropping redundant locals. I'm deliberately not fixing the odd indentation of the foreach in StartService or restructuring the loops, so the change stays easy to verify as behaviour-neutral. Since everything touched is a local or a catch variable, there are no callers to update.

No new test is really needed, because nothing observable changes. If any exists or gets written, it should pin down three things. StartService only starts a service whose name matches case-insensitively and isn't already running. FindService returns true for a case-insensitive match. The stop and configure paths still build the same "STOP \"name\"" and "CONFIG \"name\" start= auto/disabled" arguments, with embedded quotes removed.